The canvas-scaling code in CanvasesController wraps every scaled result in a redundant explicit cast to Vector3, for example ((Vector3)(oldScale * (newCameraSize/3f))). This makes the zoom and reset math hard to read and suggests a type conversion is happening when none is. Please simplify these expressions so the scaling logic reads plainly. Canvas behaviour must not change: the same scale targets, the same thresholds and the same tweening.

In the two zoom methods and in the method that resets a canvas to its base scale, the target scale is computed by multiplying a Vector3 (oldScale, taken from baseScales) by a float. In the zoom methods the float is newCameraSize divided by 3f, or by 2.06f below a size of 3. In the reset method it is Camera.main.orthographicSize divided by 3f. Each result is then cast explicitly to Vector3. Vector3 multiplied by float already yields a Vector3, so the casts do nothing. They add two layers of parentheses and imply a conversion that never happens, which is misleading. I drop the cast and the outer parentheses and keep the inner parentheses around the division so the grouping stays obvious.

I am not changing anything else. I could move the repeated threshold branch in the two zoom overloads into a helper, but that is a separate refactor and would widen the change. The condition newCameraSize >= 3f, the divisors, the iTween.ScaleTo hashes and the direct localScale assignment all stay as they are. finalScale is still declared as Vector3 and assigned on both branches. No caller needs to change, because signatures and results are identical. Nothing new needs testing. If anything is checked, it should confirm that scaling at camera sizes on both sides of 3 and at the reset path produces the same vectors as before.